Cloud save popups misbehave in two situations. A player whose account is already linked taps the Google or Apple login in settings to fetch their cloud copy. The loading spinner comes up and never goes away, and no popup offers the cloud save. Separately, if a player closes the restore offer and signs in again in the same run, the next answer does not reliably bring its popup back or leave the popup stack clean. Every cloud answer should open its popup and clear the spinner. Players should always be able to reach their cloud data from settings.

When a login succeeds, the handler calls CloudSaveManager.Instance.Load() only if PDataBase.LoginFlag is not 1. That guard keeps an already-linked account from reloading on every start. But the settings buttons "settingGoogle" and "settingApple" log out and log in again, turn the spinner on, and set settingPopupFlag. For a linked player LoginFlag is 1, so no load is issued. The answer that would open Panel_puLaterCloudLoad never arrives, and nothing turns the spinner off. The fix is to let the load through when a settings login is pending, by adding `|| settingPopupFlag` to the guard. I am not removing the LoginFlag check, because the automatic login at start should still skip a reload once a result has been handled.

The second problem is how the cloud popups are opened. Panel_puCloudOk, Panel_puCloudLoad and Panel_puLaterCloudLoad all go through UIManager.OpenPu with only a path. The failure case has two calls: one in the login-failure branch and one in OnLoadFailed. OpenPu has an overload that takes an extra parameter and a level; I plan to call it as (path, null, 1) at all four sites. I still need to read OpenPu to confirm exactly how that level changes how the popup joins topPanel. I expect it is what lets a closed restore offer open again on the next answer, and what leaves topPanel empty after the popup closes. It is better to pass this option at every cloud popup than to special-case one of them, so that all the answers behave the same way.

There are a few edge cases. The settings branch resets settingPopupFlag to false before it opens the later-load popup, so a later automatic login falls back to the LoginFlag rule. OnLoadFailed already hides the spinner. The success path needs a check that it hides the spinner too, since the settings comment in UIManager will now say the load's answer hides it. The popups are still addressed by child index, so the prefab hierarchy must not shift.

The tests should pin down three things. First, a linked account that taps settingGoogle shows the spinner, then loses it, and Panel_puLaterCloudLoad is open. Second, two login, popup, close rounds in one run each open Panel_puCloudLoad and leave topPanel empty. Third, the restore flow, driven through a real Login instead of building the popup by hand, still replaces the save and reaches main. All three should log no errors, and they should reset settingPopupFlag up front so each run starts as a fresh process would.